The method IsClosestPointBehind is hard to follow because its local names don't match what they hold. The point probed one unit toward the next waypoint is called p2, the one probed toward the previous waypoint is p1, and distancePoint1 is actually measured to p2. That crossed numbering makes the final comparison easy to misread, for example as a reversed condition. I want the locals renamed so each says which direction it probes. Every input must return exactly the same result as before.

IsClosestPointBehind builds two probe points one unit away from the waypoint at pathWayPointIndex. At index 0 there is no previous point, so the backward probe mirrors the forward direction. At the last index, the forward probe extends past the end along the final segment. The method then compares squared distances from pos to the two probes and returns false when the forward probe is farther away. The logic is fine. The trouble is the naming: p2 is the forward probe, p1 the backward one, and distancePoint1 is the distance to p2 while distancePoint2 is the distance to p1. Reading "distancePoint1 > distancePoint2" tempts you to think point 1 is compared against point 2, when it is really forward against backward.

I'll rename p2 to forwardProbe and p1 to backwardProbe, and the distances to distanceForward and distanceBackward, so the condition reads as what it means. I'm deliberately not touching the expressions. The last-index branch still computes direction and dir in two slightly different ways, and that is tempting to tidy, but folding them together risks a subtle change. This should stay a pure rename. The existing comments about the last index and index 0 already use "forward probe" and "backward probe", so the new names line up with them. Nothing outside the method has to change, because these are locals only.

A test should pin down that the return value is identical before and after for a position near a waypoint in the middle of the path, at index 0, and at the last index. It should include one case on each side of the waypoint, so both outcomes of the comparison are exercised.